The stock-holder purchase estimates browse window misbehaves when it is opened from the menu rather than by a caller. Its title bar shows garbled characters instead of a readable Persian title. The list does not always load the purchases data for the menu's use. All three grid columns carry the same caption, so quantity and purchase amount cannot be told apart. After a successful add or edit, the whole window closes, so the user has to reopen it for every record. The window should keep working as a browse form in that case while still behaving as it does now for callers that open it as a dialog.

The constructor of Browse_StockHolderBuy sets Text to a string that is unreadable as it stands. The window needs a proper Persian title, so I am replacing the literal with readable Persian text. I am not trying to reinterpret the old bytes.

SetEvaluateForm settles the ESetrr member from existSetrr, which is the value passed into the constructor. Today it copies existSetrr only when existSetrr is Buys and ESetrr is currently Pharmacy. Every other combination leaves ESetrr untouched. So a menu launch with Buys loads the right data only if ESetrr happens to hold Pharmacy or Buys at that point. If it holds anything else, the list reads data for a different use. I want the rule to depend only on what the caller asked for: whenever existSetrr is Buys, ESetrr takes it. I am not widening the rule to copy existSetrr for every value, because the non-Buys paths currently rely on whatever ESetrr already holds. Changing those is outside this fix, and the callers probably need a look first.

The grid's table style adds three numeric column styles, all built from the same ColPro__RecIndex with only the alignment differing. That is why every column shows the same caption. The simplest fix that fits the existing pattern is to set ColPro__RecIndex.HeaderText before the second and third calls: Messages.CurrentLanguageValues.Quantity for the middle column, and a Persian "purchase amount" caption for the last. The first column keeps whatever caption ColPro__RecIndex had before. This only works if SetColumnPropertyNumeric reads HeaderText when it is called and builds a fresh style. If it returns a shared instance, all three would end up with the last caption. I still need to check that before relying on it, and I am updating the comment to say the styles differ in caption as well.

DoAdd and DoEdit open the edit dialog and copy back RecIndexBuy and the dialog's result. On OK they call DoExit(DialogResult.OK), which closes the browse form. That is right when a caller opened this form as a dialog to pick a record. It is wrong when the menu shows it as an ordinary window. I am guarding the DoExit call with Modal so it only closes in the dialog case, and I am updating the DoEdit summary to match.

I am leaving the assignment of this.DialogResult in place in both paths. Whether setting it on a non-modal form has any side effect under the runtime we target needs a quick check. Delete is unaffected: it copies neither value and does not close the form, so it already behaves the same in both modes.

Tests should pin several behaviours. The title must read correctly. When the form is opened with Buys, the grid must show purchases regardless of ESetrr's prior value. The second and third column headers must show quantity and purchase amount, and the first must keep its caption. When the form is opened modally, OK from add or edit must still close it with DialogResult.OK. When it is shown modelessly, OK from add or edit must leave it open, and the grid must still land on the edited row.